On the quote line form, a GM (gram product) line is always priced at the quote's gold ounce price, even when the product's raw material is silver. A silver item, such as a 925 product, comes out wildly overpriced. A GM line should be priced at the ounce price of its own raw material, silver at the quote's silver ounce price and gold as before. Quotes for silver goods are currently wrong.

Today the GM price calculation after gram entry multiplies the gram × (milyem + labour share) figure by teklifonsaltin / 31.10. This happens in each currency branch, USD, TRL and EUR alike. The quote already carries ONSGUMUS, and in one load path it is read into teklifonsgumus. In the other path, the one reading ALTORAN and MAMORAN from ONS, it is not read at all. So the silver ounce price is never used, and the raw material recorded in GRAMMAMUL.HAMMADDE is ignored.

My plan is to hold a per-gram rate, teklifhasfiyat, and multiply by it in every currency branch. kodtxt_Leave, which already looks up the product code, should set the rate from the raw material: AG gives silver ounce / 31.10, otherwise gold. I am not adding an AG check in each currency branch, because one place that knows the material is cleaner. The rate defaults to gold ounce / 31.10 when the quote loads, so behaviour is unchanged if no code lookup happens. I also need to load ONSGUMUS in the ONS path and probably set the same gold default there. A test should pin down the silver case. It uses an ONS row with silver at 25 and a KL925 GRAMMAMUL row with HAMMADDE 'AG', MILYEM 0.925 and ISCILIK 0. Entering 10 grams should give fiyattxt 10 × 0.925 × 25 / 31.10 in "F" format.